The play test that walks a character off its home region on the world map and enters a new one stops once it confirms which region the character is in. It does not check that the character lands on a ground-level chunk, or that the region map then marks the dungeon for that chunk. Both are regressions players would notice, so the test should assert them, and it should stay stable about when the enter key is pressed after moving.

At present the test holds D until FindRegionAtWorldMapLocation on the character's WorldMapLocationSim returns something other than the home region. It records that as the chosen region, presses E right away, waits up to 1200 frames for IsInChunk, and compares region IDs. The same long lookup expression is written out three times. I'll pull it into a local Func<Region> so the later assertions read more easily. Pressing E on the same frame the region changes seems fragile, because the map state may not have settled. I'll run ten frames first. That is simpler than adding a new wait predicate.

Once in the chunk, I want to assert GetIsGroundLevelChunk() on character.CurrentChunk. Then I'll open the region map with Period, run five frames, and check that RegionMap.Instance.NodeActiveScreenZones has a zone whose RelatedEntityID equals the DungeonID of CurrentChunk.Metadata.DungeonNode.Dungeon. Pressing Period a second time closes the map, so the UnhandledErrors.txt check still runs from a normal state. One edge case: if Metadata.DungeonNode is null for a ground-level chunk, the lambda throws a NullReferenceException instead of failing cleanly. I'm assuming every entered chunk has a dungeon node, and that still needs a look. The generation and spawn code being changed alongside this probably affects what the chunk contains, so this test should pin down the invariants on entry and map display, not counts.